When an encrypted verification history snapshot is loaded, its row count and row index bounds are checked against a hardcoded 1000. That number can silently drift from the attempt limit the verification history itself enforces. The load check should always match that limit.

When the store loads a snapshot, it rejects it if the version isn't 1, the request or RFC don't match, there are more than 1000 rows, any row index falls outside 0 to 999, times are out of order, HTTP codes fall outside 100–599, the retry time is default, or indices repeat. The 1000 is written inline twice. SatVerificationHistory already exposes MaxAttempts as the cap on attempts. If that cap changes, this check would reject valid histories or accept oversized ones. I'll reference SatVerificationHistory.MaxAttempts for both the row-count ceiling and the exclusive index upper bound. That keeps them tied together rather than introducing a second local constant that could also drift.

The comment above still says "0 to 999". It is probably worth rewording it to refer to the attempt limit, but I'll leave it as is here. I should confirm MaxAttempts is accessible from this class and currently equals 1000, so behaviour stays identical. A test should pin down that a snapshot with exactly MaxAttempts distinct rows loads. It should also check that one more row, or an index equal to MaxAttempts, throws InvalidDataException.